The reward row for mining-area prizes still checks for a `Big` reward type. The `_MINING_AREA_REWARD_.Type` enum now uses different member names, so this check no longer matches the game data. The effect is that top-tier prizes either fail to build or keep the generic indexed title. Top prizes should show the hero, equipment or item name again.

Today RewardObj sets m_AwardName to an indexed title built from string 10551. For hero, equip and item rewards, it then replaces that title with HeroData.pName, EquipData.pName or ItemData.pName, but only when m_Xml.eType equals _MINING_AREA_REWARD_.Type.Big. The reward type enum is being renamed throughout the project. Other callers are moving to names such as ContributionReached, MineralContribution and AllMineral. Under the new naming, the tier that should carry the prize's own name is WorldRank, so all three comparisons and the explanatory comment should use that member. I'm keeping the existing behaviour: the name is only overridden after the data lookup succeeds, and the early returns on missing data stay untouched.

I could map the type through an extra table or compare raw numeric values. A direct rename matches how the other panels are being updated and keeps the check easy to read. Other uses of Type.Big elsewhere still need a look.

A test should check that a WorldRank hero, equip or item reward shows the prize name. It should also check that other types keep the indexed title.